The Android 6 Facebook warning in the share screen builds its message by calling string.Format with an explicit empty object array, which is needless noise. As part of a wider cleanup of dead code and redundant expressions, this call should be simplified while the popup stays exactly the same.

For sdkLevel above 22, ShareScreen shows a one-button popup through UIManager. Its body text comes from string.Format applied to Localization.Get("kFacebookAndroid6Warning") with a new object[0] argument. That empty array adds nothing: the localized string is formatted with no values in either case. It is the same kind of leftover I am removing elsewhere, such as the unused ds/dt dictionaries and the System.Collections.Generic import in RecordScreen, and the unused local "o" and "bucket" in the DRANEVIK account code.

I could drop string.Format entirely and pass the localized string straight through. I am keeping the call with just the format string so the edit stays minimal. Because string.Format still runs, a stray brace or placeholder in the localized text behaves as it does now. If I removed the call, that could change. The title, the kOK button, the DismissCB callback and the later SendToFacebookWithVideoAttachment call all stay the same. A test only needs to confirm that on SDK levels above 22 the popup still shows the same warning text.